The PDF migrator form does not work as a usable window today. Its conversion routine depends on state and actions that nothing provides: there is no way to open the window, choose source and destination folders, pick an output type, tick the watermark option and start the conversion. Every output path is also built with a hard-coded backslash, so on a system that uses another separator the files come out misnamed or in the wrong place. Pressing Convert should process every PDF under the source tree into the destination, with visible progress, on any platform.

ReadFolderStructure already holds the per-file work. It takes a file number, the saving type index, an optional PST folder, the output folder, the file path and its folder. It finds the bare file name by searching the path for the last '\\', then builds each output path by joining the folder, a literal "\\", the name and an extension. It reads m_IsWatermarkEnabled to decide whether to watermark and m_Email.Text for the sender of EML and MSG output. The class does not declare that flag, has no constructor calling InitializeComponent, and has nothing that loops over the source files and calls ReadFolderStructure. So the form cannot be built into something a user can run.

I am adding the missing parts to this class. The constructor calls InitializeComponent. One browse handler serves both buttons: it opens a FolderBrowserDialog and, on OK, writes the chosen path into the source or destination box depending on which button sent the click. The convert handler copies m_Watermark.Checked into m_IsWatermarkEnabled once, so the whole run uses the same setting. It takes the combo box's SelectedIndex as the saving type and collects every "*.pdf" in the source tree with SearchOption.AllDirectories. It sets the progress maximum to the file count and calls ReadFolderStructure for each file, numbered from 1, always with the destination folder as the output path. Output is therefore flat: sub/second.pdf produces second.* at the destination root. A test should pin that down.

Only saving type 6 needs a mailbox. For that type I create a Unicode PST named "MailBox.pst" in the destination and pass its RootFolder. For every other type the storage is null and null is passed on. A using block over a null reference is allowed, so one code path covers both cases, and the PST is disposed after the last file. An empty source tree gives zero files, and the loop simply does not run. SetProgress assigns the value and refreshes the bar so the window updates during this synchronous loop. Numbers run from 1 to the file count, so they never pass Maximum. I also add ConvertPDFtoImage. It walks pages from 1 to Pages.Count and writes each page to its own file, named with the file name, an underscore, the page number and the lower-cased format, through the given ImageDevice. The image branches probably rely on it, but I still need to check that call site.

For the separators I replace every '\\' and "\\" in ReadFolderStructure with Path.DirectorySeparatorChar. That covers the LastIndexOf that splits off the file name, each saving path, and the temporary numbered ".rtf" file. I choose this over Path.Combine because it keeps the existing concatenation style and is a direct one-for-one swap in about twenty-five places. The OCR branches compare the built path with strTreePath. Both now use the platform separator, so that comparison stays consistent.

Other pieces have to exist alongside this. The designer part has to declare the controls: the folder boxes, both browse buttons, the saving type combo with items in index order, the watermark checkbox, the email box, the progress bar and the convert button. It also has to wire up the handlers. A Program entry point has to run the window. Those controls should be internal so tests can drive them.

Tests should build a temp source with one PDF at the root and one in a subfolder, fill the boxes and press Convert. They should check that each type writes name-plus-extension files to the destination root, that the combo lists the nineteen labels in index order, and that a ticked watermark puts "Watermark Text" into the output.